Three editor bugs need fixing. Adding a row while the cursor is in a table's summary row puts the new row below the summary; it should go above it. One edit operation changes the document without notifying listeners. After the document is reset, the first edit can still be merged with edits made before the reset.

When the cursor is in a table cell, the add-row path always calls InfogaRad with true, meaning "insert below". It then looks up the first cell of row c.Rad + 1. If c.Tabell.Summarad is set and the cursor sits on the last row (Rader(stycke) − 1), that is the summary row. Inserting below it puts data after the total. I compute iSumman for that case and pass !iSumman, so the row goes above. Since the new row then takes index c.Rad, I move the cursor to c.Rad instead of c.Rad + 1. A test should cover a summary table with the cursor on its last row, and separately a middle row, which must still insert below.

The method that ends by setting Ankare = från and returning id edits the document but never raises Ändrad. I add that call, because views probably rely on it to refresh. The reset path clears _ångra and _görOm but leaves _senaste unchanged. _senaste probably decides whether consecutive edits merge into one undo step, so a stale value could fold the first edit after a reset into a grouping that no longer exists. Setting it to Slag.Annat makes that first edit start a fresh undo step.